The shared Weldano library's item type is being renamed. Screens use it both as entries in combo boxes and as named parameters passed to the report viewer. The invoice form still refers to the old name, so it stops building once the library changes. That blocks the whole application. The invoice form needs to work with the renamed type and behave exactly as before. Opening an existing invoice must still select the right sales account. Printing must still pass the same header, footer and decimal-factor parameters to the report, in both the single-layout and split-layout paths.

The invoice form uses the Weldano item type in two ways. When it loads an existing invoice, it walks cmbSales.Items, casts each entry to Weldano.WeldanoItem, and compares its Value with ObjInvoice.SalesAccId__IM_SalesAccId. The loop does not stop at a match, so the last matching item is shown. When printing, it builds a List<WeldanoItem> holding three entries, HeaderVisible, FooterName and DMFactor, using the four-argument constructor, and assigns it to the viewer's ParameterList. This happens in three places. One uses the DBSalesReturnList section for MaxCounter1. The other two use SalesInvoiceList, one for frmView and one for the second viewer, frmView12, in the split-layout branch.

The need comes from the library. The type is now Weldano.AmisysItem, with the same shape: a Value property and a constructor taking a name, a number, a string and a number. Every reference here has to follow it. Other forms are being moved at the same time: the challan screens, the GInvoice forms and another invoice form that casts cmbSales.SelectedItem. So the name has to be consistent everywhere, not just here.

I could keep the old name alive with a using alias, or with a thin subclass named WeldanoItem. A subclass would actually break things. The combo boxes are probably filled by shared code that creates the new type. A cast from an AmisysItem instance to a WeldanoItem subclass would then throw InvalidCastException in the sales-account loop. An alias would compile, but it would leave a name in this file that no longer exists anywhere else, and it would hide a real mismatch if one turned up. A straight rename of each reference is the simplest option and matches what the other files are doing. I will keep the local variable names, ObjWeldanoItem and ObjLstWeldanoItem, so the edit stays limited to type names and the logic is easy to compare.

The cast is the main edge case. It only succeeds if whatever fills cmbSales now adds AmisysItem instances. That filling code probably lives elsewhere, and I still need to check that it was updated. Otherwise the form compiles but fails at runtime when an invoice is opened. The same goes for the viewer: its ParameterList property has to be typed as a list of the new type, or the assignments in all three print paths will not compile. The report reads parameters by name, so the strings HeaderVisible, FooterName and DMFactor, and the values read through INIAccess.INIRead, must stay exactly as they are. Only the type around them changes.

Beyond this file, I need to search the whole solution for any remaining WeldanoItem references. That includes bare uses that rely on a using Weldano directive, such as those in this file's print code. A partial rename will surface as build errors. Designer files and any reflection or serialization that records the type name would need a look too.

Testing should pin down three things. First, opening a saved invoice still selects the correct sales account in cmbSales, matched by Value rather than by display text. Second, printing in the single-layout path gives the report the same three parameters as before. Third, in the split-layout path, both frmView and frmView12 receive their own lists with the same three names and the DMFactor value from SalesInvoiceList. A clean build of the whole solution with no references to the old type name completes the check.